Trigger macro expansion for the %OwnerEmail% and %OwnerFullName% placeholders still resolves the file through a file-system accessor on the server that no longer fits how the server exposes its files. Owner lookups in triggers should go through the server's current file access point again, so these placeholders resolve to the owner's details. When the file or owner can't be resolved, they should still fall back to the existing placeholders.

Today the trigger code resolves the owner of a file in two places, once when building the reflection field data and once when replacing macros in a string builder. Both places call session.Site.Server.GetFileSystem().GetFile(session, path), then look the owner up through UserManager.GetUser(file.GetOwner(session)). The server's file-access field is being retyped to a virtual file-system provider, and VirtualFile probably now lives in the FileSystem.Virtual namespace. So this file has to point at the server's DataStore.GetFile(session, path) and import that namespace.

I'm keeping the rest of both blocks as it is. The comment says a failure to resolve the file, its owner or the owner's user record throws, and the caller's try/catch substitutes "???". Null Email and FullName still map to empty strings. One thing still needs a look: whether DataStore.GetFile throws or returns null for a missing path. A null return would surface as a NullReferenceException, which the existing catch would still absorb. A test should expand a trigger for an owned file and check that the owner's email and full name appear. It should also check the fallback for a path that doesn't exist and for an owner ID with no user record. GetUser returns null in that case, so owner.Email would throw into the catch.